The mesh helpers are hard to use and maintain. Their descriptions are plain comments that do not appear in IDE tooltips. Several methods cram several statements onto one line. The code also carries guards and side paths that their own descriptions never mention: null checks, a smoothing pass after subdividing, and a selection filter in quad pairing. I want every public helper documented so editors show the text on hover, one statement per line, and each method doing only what its description says. That makes the contracts easy to read and review.

Right now `MeshUtil`, `Subdivide` and `MeshBuildUtil` describe themselves in `//` comments, so none of that text reaches tooltips or generated docs. I'll turn each of those blocks into a `<summary>` doc comment and keep the wording as it is. The `MeshUtil` header also says the class is "also known to some callers as GameDrawEditor.MeshUtils". That aside is not part of the contract, so I'll drop it and keep only "Whole-mesh helpers." I'll do the same conversion in the neighbouring `GDMesh` and `FrustumUtil` files so the namespace reads one way throughout.

Style is the second problem. Lines like the normals fallback in `UpdateMeshTangents`, the six tangent and bitangent sums, the `same >= 0` early-out in `SmoothNormalsByAngle`, and the middle-vertex cache in `Subdivide.Split` pack several statements into one brace pair. I'll spread each over its own lines. The logic does not change, but breakpoints and review diffs become usable. `using System.Collections` is unused, so it goes.

The harder part is the defensive and extra code that the descriptions do not promise. `CloneMesh` returns null for a null mesh. I'll let it fail instead, since every caller I know of passes a real mesh and a silent null just moves the failure somewhere else. `Subdivide.subdivide` clears the selection and runs `GDMesh.GDMeshUtils.laplacianFilter` when `smooth` is set. Subdividing is documented as splitting faces, nothing more, so the smoothing pass comes out. `Quadrangulate` reads `GDManager.activeController`'s selection to limit pairing when `selectionOnly` is set, and it also skips faces with fewer than three vertices. After the change its summary stops at "clear drops the pairs found before," and the method pairs over the whole mesh it is given. That matches how the `Face` code in the topology file now assumes three vertices in `Normal` and at least one in `Center`.

I'm keeping the `smooth` and `selectionOnly` parameters in the signatures so existing callers still compile. Any caller that passes true for either one expects behaviour that will no longer happen. I need to go through those call sites: callers that want smoothing should call the Laplacian filter themselves, and callers that want selection-only pairing need their own approach. I'd rather make that explicit at the call sites than leave it hidden inside these helpers. The edge cases I'm giving up are a null mesh in `CloneMesh` and degenerate faces in `Quadrangulate`. Both will now throw rather than be skipped, so I'll check whether topology building can ever produce a face with fewer than three vertices.

Other files follow the same line. `FrustumUtil` drops its null checks on `rays`, vertices, edges and elements. `Face` loses its bounds check in `GetEdge` and the zero-count guard in `Center`. Both `OnBoundary` properties become an `Edges.Exists` one-liner. The lowercase aliases on `Face` and `Element` become read-only, and `RelatedVertices` loses its `Vertex` property. Any code that assigns through those setters, or reads `RelatedVertices.Vertex`, has to move to the capitalised fields or the underlying `vert`.

For tests, I want to pin down that `UpdateMeshTangents`, `SmoothNormalsByAngle` and `FlipMesh` give the same output on a sample mesh as before, since their changes are layout only. I also want a check that `Subdivide.subdivide` with `smooth` true leaves the new vertex positions unsmoothed, so the midpoints sit exactly on the original edges. Last, `Quadrangulate` with `selectionOnly` true should pair the same faces as with it false, which shows the flag no longer filters.